Several Flamingo device handlers pass log codes to RaiseLogError and CustomLogError, and the log-code switch branches on them, using bare negative numbers forced into ELogErrorCodes with unchecked casts. Nobody can tell which code means a warning, an informational entry or an abort without working out the hex value by hand, so comments have had to explain each one. I want every one of these places to use the named ELogErrorCodes members instead. Logging, error-state and abort behaviour must stay exactly the same, so that the code reads the way the logging actually behaves.

Right now this class writes its log codes as literals like unchecked((ELogErrorCodes)(-1979707388)). The Dosino direct commands (Dose, Eject, Empty, Fill, MoveToExchangePosition, Prepare) start errorCode at -1979707388. DosinoStop raises -1979707387. The initialization report and the post-run message use -1979707387, and the time-program failure raises -1979707391. The switch in the log handler has one case for each value from -1979707391 to -1979707385, plus zero. Every reader has to turn these decimals back into 0x8A0010xx and then recall what each one means. That is why the comments keep describing a code by what the switch does with it, for example "a value that RaiseLogError treats as a warning", and never by name.

The raw numbers are the problem, not the behaviour. The enum already names these codes, and other files that go with this work map them clearly: 0x8A001001 is eLogAndAbortSequence, 0x8A001002 is eLogAndAbortCurrentRunOnly, 0x8A001004 is eLogWarningMessage and 0x8A001005 is eLogInformationMessage. The decimals here are those same hex values read as signed ints. By that pattern, -1979707389, -1979707386 and -1979707385 are probably eLogAndAbortSequenceAfterRunCompletes, eLogDataAuditTrailEntry and eLogAndUserStoppedCurrentRun. Before I swap those three I still need to check them against the enum definition.

Some classes already take a halfway approach, with private constants such as InformationLogCode or RunEngineInfoLogCode holding the casts. I could add more constants like that here, but that only moves the magic number. Instead I use the enum members directly at every call site and case label. Where those private constants already exist in other files, I keep them and just point them at the members, so their callers don't change. Enum members are compile-time constants, so they are valid case labels. If two members turned out to share a value, the switch would no longer compile, and that is a free check that the mapping is right.

The swap has to keep every value exactly the same, because the switch gives them different meanings. The eLogAndAbortSequence case sends a second entry through CustomLogError and then sets the device error state. That second entry has to stay eLogInformationMessage, or the call would land in the abort branch again. eLogAndAbortCurrentRunOnly sets the error state with no extra entry. The warning default in the Dosino commands has to stay a warning, because the device may overwrite it through the ref parameter, and the code is logged only if the device also fills in resourceName. The zero case and the default branch stay as they are. The comments stay valid, and I keep them as written.

Outside this file, the same literal pattern appears in the Alias time-program code, the Flamingo settings and analytical-results class, the run-engine class and the cooling manual-control UI. Those get the same treatment, including comments that quote a hex value such as 0x8A001001. In those comments I refer to the member name instead.

A test should pin down that each named member has the same underlying int as the literal it replaces. It should also check, through the log handler, that eLogAndAbortSequence still sends one extra informational entry and sets the error state, that eLogAndAbortCurrentRunOnly sets the error state without one, and that the warning, information, audit-trail and user-stopped codes only trace. A Dosino command whose device call leaves resourceName empty should still log nothing.